PlayableCharacter reaches into its Actions list with bare numbers: 0 for jump and 1 for attack. That makes the code hard to read and fragile. If the action list order changes, jump and attack calls will quietly hit the wrong action. The wanted outcome is that each lookup names the action it means, so intent is clear and reordering is easier to catch.

Right now the jump input handler calls Actions[0].ActionPressed(). AE_EnableAttackInputBuffer, AE_AttackFinished and KnockBack all use Actions[1] for the attack action. Nothing ties those indices to what the actions are except the order in which the list happens to be filled, probably set up in the inspector or in base-class setup. A reader has to know that order to follow the code.

I'll index through a named enum whose values are cast to int, with JUMP and ATTACK, and use the same pattern on the boss side, where DragonVroll's projectile check uses a BREATHE_FIRE entry. I could write per-action accessor properties instead, but a cast enum keeps the List lookup unchanged and is a cheap fit for every call site. The enum values must match the real list order: JUMP must stay 0 and ATTACK 1, or behaviour changes. Any other place that indexes Actions numerically still needs a look. A test should confirm that jump still fires on grounded input and that knockback still resets attacks.